The find-better-value "no better" history item can only be recorded synchronously. Async callers in the rebooking flow need a cancellable, awaitable way to log it, like the other find-better-value history items are getting, so that history writes don't block threads.

HistoryItemFindBetterValueNoBetter currently has a synchronous static recorder, and I assume it builds a Data payload with Gds, Pcc, Current, Priced, Markup, the percent and absolute thresholds, and Message. The find-better-value history items as a group are getting awaitable recorders. Callers that are moving to async need an awaitable version here too, one that accepts a CancellationToken.

I'll add a static RecordAsync with the same parameters plus ct. It fills the same Data fields and returns the Task from FastRecordAsync. That mirrors the NoFarebasisChange item, which pairs FastRecord with FastRecordAsync. Items whose sync recorder returns a HistoryEvent, such as NoAnswer, use RecordAsync instead. The sync method stays as it is for existing callers. Markup, the thresholds and the message remain nullable. Gds is read straight from gdsSession.GDSType without a null guard, which I believe matches the existing method. The async callers in the rebooking flow probably still need switching over. A test should check that the stored Data matches what the sync path produces, and that the token is passed through.